The communication settings can only be opened by clicking the status bar's settings label. The toolbar's comm-settings button does nothing. After the settings window closes, the status bar should show the port, baud rate, parity, stop bits and relay address just chosen, so users can see what the program will use.

Today StatusLabel2_Click opens Frm_comm_setting with ShowDialog, which blocks until the window closes, and then calls Show_Comm_setting. That call probably has nothing behind it yet, so the refresh does not happen. The toolbar's tsbCommSetting button has no handler at all. Both clicks should do the same thing, so I'll add tsbCommSetting.Click to the Handles clause of the existing sub. A second handler would duplicate the same two calls.

Show_Comm_setting builds StatusLabel2's text from the globals that Read_Comm_setting loads: CommPort, then BRATE(BaudRate), PRITY_SHOW(Parity) and SBIT(StopBit) looked up by index, then "Address " and RelayAddress. If those index values are outside their tables, the lookup throws, so I still need to check that every path that sets them keeps them in range. It is probably worth calling this at startup too, once Read_Comm_setting runs. A test should click each control, close the dialog, and check that the label reads exactly the chosen port, baud rate, parity, stop bits and address.